The date and time format drop-downs in the settings window can list the same sample text more than once, because different patterns produce identical output. Each visible sample should appear only once, so users can tell entries apart and picking one is unambiguous.

Right now InitFormat walks the culture's patterns plus the ISO one and skips a pattern only when that exact pattern string is already in the list. Two different patterns that render Global.DateTimeSample the same way both get an entry, so the combo box shows duplicate lines. I want one pattern per sample, so the check should look at the displayed sample rather than only the pattern. I'll move that check into a small helper on DataSource<string> so the rule sits in one place instead of an inline lambda.

This affects the MainWindowTests date step. It currently sets SelectedValue to Global.DefDateFormat and expects that value back. Once samples are collapsed, the pattern kept for a given sample is probably the first one added, which need not be DefDateFormat. The test should instead pick the entry the way a user would, by its exact visible text (the yyyy-MM-dd rendering of the sample), and then check that c.DateFormat becomes "yyyy-MM-dd".